A local variable in the shape-loading code is named `transaction`, but it holds a Transform2D built from a "t" command (rotate, translate, scale) and applied to every vertex. The name misleads readers about what the code does. It should be named for what it is. This belongs with the other spelling and naming fixes in the codebase, and behavior must not change.

When the parser meets a line whose first word is "t", it makes a new Transform2D. Depending on the second word ("rr", "rd", "t" or "s"), it reassigns that object with Rotate, RotateDeg, Translate or Scale. Scale takes one or two arguments depending on words.Length. It then applies the result to each entry in Vertices. The logic is right, but the local is called `transaction`, which is probably a slip for "transformation". It makes the block read like something to do with commits or state changes. I'm renaming it to `transformation` to match the Transform2D type and what the variable does. The same cleanup fixes ReamingTime, RaderRanges, SENSITIVETY and exlodeSound elsewhere.

The variable is local to this branch, so no other code refers to it and nothing outside the block needs to change. Every assignment and the final Apply loop have to be updated together, or it won't compile. No behavior changes. Existing tests that load shapes with transform commands should keep passing, and no new test is needed beyond a build.